The menu our tests build in code is missing pieces the real screens have, so whole flows can't be exercised. From the map, the back button doesn't lead anywhere. The shop's two coin videos have no buttons to tap. The results screen's 5x video offer disappears whenever it is shown. The photo preview on the results screen has no share buttons. The settings title and the map's region names don't exist, so language switching can only be checked against a loose object. The rating tabs look the same whether chosen or not. Please fill these gaps so tests can drive those paths as players would.

Right now the menu builder wires `map_back` on `w_map`, but nothing tells the map which window it returns to. `map_back` probably has no target, so a test that leaves the map after a race can't check that it reaches the main menu. I'll set `w_map.back_window` to `w_main_menu` next to the button wiring, so the fact sits with the map's other setup. I'd rather fix the scene than special-case the test, because the real scene has this link.

The shop window `w_donate` gets its cancel and rewarded-coins buttons through `Buttons`, but the two video offers, `storeVideo1500` and `storeVideo500`, are plain fields with nothing tappable. They are existing objects held on the menu, not children to look up by name. So `AsButton`, which is already used for `buy_button_item_ok`, fits better than `Buttons`. I'll parent them under `w_donate` and name them "1500" and "500".

The 5x offer is the subtle one. `FiveRewardBlock` is currently placed inside `complete_main_block`. The game hides the main block by shrinking its scale while the offer shows, so the offer shrinks with it and can't be tapped. The fix is to parent the offer beside the main block, directly under `w_complete`. The `videobtn` theory case should copy what the game does: set the block active and scale the main block to zero, then confirm the 5000 reward is paid once per race. In the same area, `complete_screenshot_block` only carries `complete_photo_back`. I'll give it the disk, Facebook and Twitter share buttons so the results photo can be shared as from `w_take_photo`.

For the labels, I'll add a small helper that makes a child with a `MeshRenderer` and `TextMesh` plus a `TranslateTextMesh` holding the key. It names the child "label_" plus the lowercased key, so tests can find `label_settings` or `label_lvl_city`. The settings title also gets a `TextCentering` set as its `script_centering`. The language test can then check that the centred x equals minus half the renderer's width after switching to Chinese. The four region labels (`LVL_CITY`, `LVL_DESERT`, `LVL_FOREST`, `LVL_WINTER`) go on the map in a row at x = -3 + 2i, y = 3. Building real labels beats the test's throwaway "title" object, because it proves the translations reach the real windows and survive a restart with kept prefs. One edge to watch: a label that is inactive when the language switches must still read correctly when its window opens. Checking the map after a restart covers that.

For the rating screen, the test currently forces `tab_active` to red. Without that, the active and inactive colours probably match, so a chosen tab couldn't be told apart. I'll set `tab_active` to white and `tab_inactive` to white at 0.4 alpha before `FillReferences`. The test can then drop its override, assert that the chosen tab's background equals `tab_active`, and assert that the other tab's does not.

Other scene-building code moves in step with this. Car decals start inactive. Shop items get name and description translation keys, so the buy window shows "Wheels 1 lvl". The about egg's flyers start left of centre so their swing to the right can be asserted. The tests should pin down each of these: map back to the main menu, the item title, decals hidden on a new car, the flyers ending at positive x, and the results video paying once.